Several tests in this suite pin details that are not part of what the SDT harness is meant to guarantee: per-user-level mode and test-type lists, and a test-type display name. They break on unrelated changes. Keep only the checks that matter, with accurate test names.

The sampling test checks that "None"/"Service" yields 21 test types. It also asserts that the "Sales" list equals the Service list minus `InitializeTransducer`. `ModesAndNames` goes further: User gets exactly one mode (`SimulReg`), Sales gets two, and `Cp` is named "Heat Capacity". These bind the tests to user-level gating and naming tables that probably live elsewhere. They are not the harness behaviour under test, so any change to those tables fails them for the wrong reason. The counts for 21 types and the six simultaneous types stay, since those are what the sampling code itself produces.

I am dropping the Sales-equality assertion and the three mode and name assertions rather than rewriting them against new values. Rewriting would only move the brittleness. The one assertion left checks that `HeatFlowEnumToUserString(T4P)` returns "T4P", so I am renaming the test `T4PHeatFlowTypeHasItsOwnName` to say exactly that. Other test files are being trimmed the same way, and they still need a look to confirm nothing else relies on the removed expectations.